The gender select screen is out of step with the reworked player profile code. Creating the new player's profile, saving its avatar and assigned attributes, and taking the head snapshot for the profile icon all need to follow the profile's current calls and types. First-time players should still get a saved avatar, saved stats and a face icon after picking a gender.

Right now GenderSelect creates the profile with a parameterless PlayerProfile constructor. It saves the avatar and assigned attributes through WriteAvatarData and WriteAssignAttributeData, passing an extra false to each. It hands a plain Texture to TakeScreenshot before putting the result in the profile's icon. The profile code has changed around this screen, so these call sites have to match it. The constructor now takes a bool, and I pass false for a freshly made local profile. I still need to check what that flag controls, so that false is the right choice for a brand-new player. The two write methods lose their trailing flag, and the screenshot out parameter becomes Texture2D. That probably means the head camera and the icon field now use Texture2D.

I am keeping the surrounding flow as it is: set the UID, mark isMe and isPlayer, WriteMiscData, then SaveProfileIndex(1L). Casting a Texture back to Texture2D would hide a type mismatch, so I use the right type directly. I should also look for other callers of the old write signatures. A test should confirm that after choosing either gender the avatar and attribute data are written and icon is non-null.